The image node does not compile. It points to `IVMImage` and the `Node` type constants under namespaces where they no longer live, because both now sit directly in the `com.prirevia.mobile.vm` namespace. Image nodes should build against the current type locations so the VM project compiles again.

The image node's file aliases `IVMImage` to `com.prirevia.mobile.vm.device.IVMImage`. Its constructor also passes `com.prirevia.mobile.vm.node.Node.IMAGE` as the node type to the base. Both references are stale, because the shared VM types now live in `com.prirevia.mobile.vm`. `Node` there defines `IMAGE` as an alias of `TYPE_IMAGE`, along with `STYLE_ZOOMABLE`, `STYLE_PAINT_USER` and `STYLE_SCENE_CACHING`. So the smallest fix is to repoint the alias and the fully qualified `IMAGE` reference. The style flags in the constructor are unqualified and probably resolve through the inherited base, so they need no change.

I keep the existing names instead of switching to `TYPE_IMAGE`. The alias constants exist so node classes can keep their vocabulary, and this keeps the edit mechanical. Other instruction and node files get the same namespace fix, so anything still referring to `com.prirevia.mobile.vm.node.Node` or `device.IVMImage` needs a look. A test should build an image node and check that its type equals `Node.TYPE_IMAGE` and that its style carries the three expected flags.